Stat calculation and gold handling quietly hide bad state. When a level is past the end of a table, the stats silently come from the table's last row. When gold would drop below zero, it is silently set to zero, so a purchase that costs more than the player has just goes through. Either way the player gets wrong numbers and the real fault never shows. Stats should map level i straight to row i of every table, and gold should be changed as asked. Out-of-range levels and overspending should be stopped where they start, not hidden afterwards.

Right now `calculate_stat_data` runs every level (`level_`, `speed_lv_`, `boost_lv_`, `bounce_lv_`, `offline_lv_`) through `clamp_row` before it looks up a table. A negative level becomes row 0. A level at or past the row count becomes the last row. `add_gold` adds its argument and then floors `gold_` at zero. Both habits turn a broken invariant into a plausible-looking value. An upgrade bought past the table's end gives the last row's stats again. An upgrade bought with too little gold costs only what the player had. Nothing downstream can tell that anything went wrong.

I want this class to stop guessing. Every table keeps row i for level i, which I'll note in a comment above `calculate_stat_data`. So the lookup should index directly with the stored level and the `clamp_row` helper can go. Keeping the clamp "just in case" would keep masking exactly the bugs I want to see. `add_gold` likewise becomes a plain add. The check that a player can afford something belongs in the spending path, which can refuse the action, not in a floor applied after the money is already gone.

Doing this moves the responsibility elsewhere, and those places still need a look. The upgrade and level-up paths have to refuse to raise a level past the last row of its table. The places that spend gold have to check the balance before calling `add_gold` with a negative amount. Loading a save also matters. Deserialized values come straight from a file, so they probably need validating against the table sizes and a non-negative gold value at load time. Otherwise an old or hand-edited save could index out of range. A level equal to the row count is the off-by-one case to watch, since the old code quietly mapped it to the last row. The offline gold formula still multiplies `Getoffline_gold` by the level's `Getoff_gold_ratio`, now indexed by `level_` directly.

For tests, I'd pin down that each stat at level i equals row i of its table, including the last valid row. A level equal to the row count must no longer come back as last-row stats; it should either be impossible to reach or fail loudly. On the gold side, a purchase costing more than the current balance must be rejected and leave gold unchanged, rather than succeed with gold ending at zero.